The shape map layer can only place shapes through a geographic projection, draws every vertex of every ring and polyline, and always outlines polygons. Large shape files, such as detailed field or parcel boundaries, carry far more vertices than a map needs, which makes building and drawing the layer heavier than necessary. Callers need three things: to decide themselves how a longitude/latitude point becomes metres, to cap how many points each ring and polyline is drawn through, and to fill polygons without outlines. Existing callers must keep working exactly as they do now.

Today ShapeMapLayer's only constructor takes a ShapeMap, a GeoProjection and a Color. It turns each point into metres with a local function that calls projection.ToMetres, passing Y as the latitude and X as the longitude. Every point shape, every polyline and every polygon ring is kept at full resolution. Min and Max come from all the placed points. Draw fills each ring in the see-through shade and always outlines it, then draws the polylines, then the points. So placement is tied to one projection type, vertex count is whatever the file holds, and outlines cannot be turned off.

I'll add a second constructor that takes the placement as a Func<Point2D, Point2D> plus a maxPoints count. The old constructor will forward to it with a lambda wrapping projection.ToMetres and maxPoints 0. That keeps current callers unchanged and avoids maintaining two copies of the building logic. A function is more general than adding projection options. A caller can place points any way it likes, for example around a moving vehicle's origin or in a test with an identity mapping, and the layer doesn't need to know about it.

Thinning will be a small local function applied after placement to each polyline and each ring. Point shapes are left alone. If maxPoints is below 2, or the line already has no more than maxPoints points, the line is returned as is. Otherwise I'll pick maxPoints indices k·(n−1)/(maxPoints−1) with integer division, for k from 0 to maxPoints−1. That always keeps the first and last points. Because n is larger than maxPoints, each step is more than one, so no index repeats. For a ring whose file repeats the first point at the end, both copies survive, so a closed ring stays closed. This is plain even sampling, not shape-aware simplification such as Douglas–Peucker. It is cheap and predictable, and the doc comment says "spread evenly" so nobody expects more. One consequence: Min and Max are computed from the thinned points, so a sharp extreme can fall slightly inside the true extent. That seems acceptable for fitting a view.

For outlines, Draw gets an optional edges parameter defaulting to true. When it is false, rings are filled but not stroked. Polylines and points are still drawn in the colour either way. The default keeps every existing Draw call behaving as before. The class summary and Draw's summary need updating to mention thinning and the optional outline.

Tests should pin down several things. maxPoints 0 and 1 keep every point. A line of exactly maxPoints points is untouched. A longer line yields exactly maxPoints points, starts and ends on the original endpoints, and has no duplicates. The place function receives X as longitude and Y as latitude, and its output is what is stored and bounded. The projection constructor still matches the old placement. Draw with edges false issues fills but no closed polylines for rings, while polylines and points are still drawn.